The inventory and transmit-log export endpoints only return a "未实现" (not implemented) message, and so do inventory creation and inventory-out. Users need export to produce an Excel file of the rows matching their query filter, so the data can be downloaded and used outside the system.

Today the CrudService base class only offers create, update and similar operations: it adapts models with Mapster and saves through _db. Both InventoryService.ExportLocation and TransmitLogService.ExportLocation are stubs. Writing the export separately in each service would duplicate the same logic. The base class already knows TEntity and TQueryModel, so I'll add a protected Export(model, exportPath) there. It runs the same Filter(model) query the list endpoints use, writes the rows with MiniExcel.SaveAs, and returns an ExportFileModel with the path and file name. The services then take IConfigProvider and pass WmsConfig.ExportPath.

The export directory may not exist yet, so I'll call Directory.CreateDirectory before combining the path. File names use the entity name plus a Guid so that concurrent exports don't overwrite each other. The test should add two rows, export with a filter, read the file back with MiniExcel.Query, and assert that exactly the matching row comes back, for both the inventory and transmitlog controllers.